Callers of the summary-line visibility helper can't tell whether toggling a feature's line actually left a line on screen. This matters most when no line exists for the feature. Callers need that answer, for example to decide whether a summary section has anything visible, without looking the line up again.

Today SetSummaryLineVisibility returns void. It calls GetSummaryLineByFeatureEnum. If it finds a line, it sets ItemVisibility to Visible or Collapsed; if it finds none, it silently does nothing. A caller that wants to know whether anything is now shown would have to repeat the lookup and check the visibility itself, which duplicates logic. So I'll make the method return a bool: false when no line exists for the feature, otherwise the isVisible value it just applied. I'll also flip the null check into an early return so the happy path reads flat, and document the return value in a summary comment.

Existing callers that ignore the result still compile, so nothing else is forced to change. Overrides or subclasses that hide this protected method probably need a look. A test should pin three cases. A missing line returns false and touches nothing. An existing line with isVisible true becomes Visible and the method returns true. With false, the line becomes Collapsed and the method returns false.